The bill-modification business code in ZENROVIO.BLLSM still passes record ids as LargeIdValue. The rest of the layer uses the project's t_-prefixed value types (t_Status, t_Qty, t_Bool and others), and its big-id type is t_BigID. Because the two id types are mixed, callers and data-access methods meet mismatched signatures. The public VerifyBillIsModify, and the private difference builders behind it, should take and pass ids as t_BigID like the surrounding code does. Their behaviour must not change.

Today BuildDoorParmDifferences and BuildWindowPanelDifferences take their two data ids as LargeIdValue, and VerifyBillIsModify takes InvoiceDetailID as LargeIdValue. Inside the panel loop, the code reads OldInvoiceDetailWPDoorInfoID from the row as a long and wraps it in a new LargeIdValue before it calls iDal.GetWPGlass_New. The sibling BLLSM classes that work with this one, such as BeginModify, CancelModify, OutStock_Inner and InsertSourceDetail, are switching their ids to t_BigID. So this file has to follow, or the calls between them and into the data layer will stop matching. GetWPGlass_New probably expects the same type as those classes, but I still need to check that.

I could add a conversion between LargeIdValue and t_BigID and leave these signatures alone. That would keep two id types alive and push conversions into every call site. A plain type swap is simpler. I rely on t_BigID offering the same construction forms the code uses across the layer: from a long, from a row value given as an object, from a nullable long, and as a default or empty value. That last one matters because elsewhere an empty id clears the link to a change record. The empty value must behave the same under t_BigID, and I should confirm that, not assume it.

Anything that calls VerifyBillIsModify, and any interface that declares it, has to change with it. A test should check three things. A detail that is not found still passes with no error. A panel with no current data still adds no rows. The difference tables come out the same as before for a door and a window-panel case.